Two member-module features do not behave as users expect. First, when an audited member top-up was large enough to upgrade the member's type and the top-up is then unaudited, the system should fully reverse it. The member's type and balance must go back to their earlier values, the upgrade record must be removed, and the top-up must return to the unposted state. Second, two reports need fixing. The member birthday warning report should list only members whose birthday falls within the requested number of days. The project stored-value details report should show every settle style used on the top-up for each of its lines.

With the first case, the bug is that unaudit probably undoes only the balance side of a top-up. When an audited top-up of 100 crosses rule 01, which moves type 1 to type 2 on a single top-up of at least 0, member 1 ends up as type 2 with balance 105 and one upgrade record of upgradetype '1663'. Unauditing it should leave type 1, balance 5 and no upgrade records. The ME_MemberStorage poststate should go back to the id of the DocPostStates "00" (未记账) enum, which is 1200. My guess is that the unaudit path today removes the storage details and adjusts the balance but never looks at AA_DR_MemberUpgradeRecord or restores idmembertype. That needs checking in the MemberStorage service.

For the reversal, I prefer to drive it from the upgrade record created by this voucher rather than recompute the member's type from the remaining balance against the rules. Recomputing could land on a different type if the rules or other history have changed. The record says what the type was before, so restoring it and deleting the record is exact. One edge case: if a later voucher has already upgraded the member again, blindly restoring would be wrong. I will at least look at whether the upgrade being reversed is the latest one for the member. The poststate reset should look up the enum by code rather than hard-coding an id. That is why the test seeds the 1200/1201/1203 rows.

The birthday warning report arrives with a pseudo-condition, MemberBirthdayWarningDays='10', inside WhereSql. The report handler has to pull that out and turn it into a real filter on AA_DR_MemberNew.birthdate. The comparison must ignore the birth year. Member 1 was born 30 years before a date five days from today, and member 2 25 years before a date 60 days ago, so only M1 should come back. The window has to handle the year boundary, where today is late December and the birthday is early January. I would rather compute the next birthday on the server side than compare raw month/day numbers, which break across New Year and around 29 February.

The project stored-value details report selects SettleStyle.Name as SettleStyle_Name, but its JoinSql only covers ME_ProjectStorage_b. The handler therefore has to supply the settle style itself, through ME_ProjectStorage_MutiSettle on idProjectStorageVoucherDTO to AA_SettleStyle. A plain join would multiply rows: two lines times two settle styles gives four rows. So the names should be aggregated per voucher and attached to each line. That way amounts 250 and 60 each appear once, and each shows "现金 刷卡 ", where every name is followed by a space and the names come in settle-style order. The format needs to stay stable enough that the output is predictable.

Beyond the service and report handlers, I need to check whether other reports use the same birthday or settle-style handling and should share it. The unaudit change may also matter for any other path that reverses storage, such as deleting an audited top-up.

The tests should fix both ends of the unaudit. After audit the result should be "2|105|1"; after unaudit it should be "1|5|0|1200", counting all upgrade records so that nothing is left behind. The report test should show exactly one birthday row, M1, and exactly two detail rows with their amounts and the combined settle-style string, which also shows that rows are not duplicated.